The checksum refresh on the main form has no test coverage. We need a test that pins down its behaviour: the checksum file lists the tool binaries under bin, including those in subfolders such as WinXP, with each file's MD5 and SHA1. Other files like text files are left out, and the user is told "Done". Without the test, a regression in tool verification would go unnoticed.

Clicking btnRefreshCheckSum on frmMain probably walks the bin folder, hashes the executables and DLLs, writes BinCheckSum, reloads ToolManager's CheckSum collection and shows "Done". Nothing checks this today. I want a test that drives the real button through the existing helpers. It calls AppFixture.Reset, then Start to open the form, then UI.Answer around UI.Click to capture the message boxes. I don't want to call an internal method, because the test should cover what the user actually does. I close the form in a finally block so a failed assertion doesn't leave a window open for the other tests in the shared App collection.

The fixture writes a.exe at the top level, b.dll inside WinXP, and readme.txt. The checks are that the nested entry carries its relative name and that its md5 and sha1 tags hold exactly what MD5 and SHA1 CalcFile return. a.exe must appear, readme.txt must not, and the message list must equal just "Done". I expect the count in CheckSum to be 3, not 2. That is probably because the reset fixture already holds one other tool binary, and this needs a look before the assertion stands.